When a payer's JPD27 list (and likewise the JPD24, JPDFV, social-benefit and graves lists) is still open after another payer is picked in the register, Rôzne > Nová veta creates the row under the register's current payer. The new row must belong to the payer the list was opened for, and the register's current payer must stay as it is.

Today Nová veta in W_JPD27 computes the next rodcis1 from the list's own rows. It then sends ZistiIdentUdaje to Owner with the server's ks and calls InsJPD27(nPocet), which goes straight to InsRiadok. InsRiadok writes a blank row for G_RODCIS, and G_RODCIS is the register's current payer. That payer can differ from the one this list was opened for. So the row goes to the wrong payer, even though its number came from the right payer's rows, and the form opened on it edits that wrong row.

I'm passing the window into InsJPD27, so the shared helper in Z04_Pribevex can do the work. It resolves the list's payer through oShellOkno.PoplatnikOkna, sets G_RODCIS to that payer for the ZistiIdentUdaje call and the insert, and puts the register's value back afterwards. That way Užívateľ 7 and any lists opened later still follow the register. Doing this in the helper, and not by patching G_RODCIS inside each window, keeps JPD24, JPDFV and SocialneP consistent too; JPD24 and JPDFV need the same call change, and SocialneP calls the helper directly. W_Hroby has its own insert, so it gets the same save and restore inline. A test should open a payer's list, switch the register to a second payer, then use Nová veta and OK. It should check that the first payer gets row 2 while row 1 is untouched, that the second payer has no rows, and that G_RODCIS is still the second payer.